Three things in the web console need attention. A smart group added at the top of the resource tree should land under the tree's machines node and be addressed by the id the tree gives that node. Today it is addressed by a raw folder id that the tree does not name. The machine status view should also offer a "(Status Detail)" entry. Finally, the portal's service profile edit link should open a form for a host. That form should save hostname, tag, start and end time, owner and actor, and show the saved values again. Operators need these flows to work end to end.

Right now the smart group test builds its target node id by hand as a Guid whose first field is the integer value of NodeType.Folder, with everything else zeroed. The resource tree does not name its top node that way. It names the machines node through TreeNodeIdUtility.GetNodeIdByType(ResourceTreeNodeType.Machine). So the id the add action receives is one the tree never shows, and a group added there probably does not sit under the machines node as a user sees it. In the model, the top folder where racks and smart groups stand is the tree's machines node. The two vocabularies meet only there.

I could teach the tree to also answer to the folder Guid. I could also special-case Folder in every caller that converts a model node type. I prefer one conversion point. I will give TreeNodeIdUtility an overload that takes ZenvoNor.NodeType and returns the machines node id for Folder. Every other type goes through the existing integer path unchanged. Callers that hold a model node type then get the tree's id without knowing the mapping. The test should use the tree's own id, as a user's click would send it, rather than reconstructing a Guid. Other places that build node ids from NodeType by hand probably still need a look, so they can move to the overload.

For the status view, I will extend the existing test with one more assertion, that the shown JSON contains "text":"(Status Detail)". The maintenance-on and maintenance-off checks stay as they are.

The service profile flow needs a test that follows the portal the way a browser does. It should not hardcode page paths. I will read console.js and match the editServiceProfile(hostId) function. That function calls openSettingView with a form page, an action page, and parameters that use action showServiceProfile and hostId. The test fails if that shape changes, which is the point. The host comes from creating a server group under the site's category and a host in it. Its identifier is then read back from EnumerateServerDefinitionOfGroup. The form must contain inputs named hostname, tag, startTime, endTime, owner and actor. The save action name comes from the form's data-act attribute rather than being guessed. I deliberately send an empty endTime, because an open-ended profile is a normal case and should save without error.

After saving, showServiceProfile must report the hostName, owner alice, tag web and a serviceStartDate of 1767225600000. That value should be the millisecond start time passed in, unchanged. The test pins the wiring between console.js and the pages, the field names the action reads, and a round trip through storage. Alongside this, a custom object topology test checks that a UPS connected to a machine shows both objects, with a link that runs from the UPS to the machine.